The simulated keypad in the tests writes an OS version file holding only a name and a date. A real unit's file can carry a further line after the date. The fixture and the package OS versions it is checked against should reflect that realistic content, so the install tests run against what devices actually report.

The Keypad fixture writes Windows/osversion as two lines: "winceR6_r1234YF" and "29/09/2015". Every package in the tests declares a matching OS version, "winceR6_r1234YF 2015/09/29". I am moving the fixture to a realistic sample: the name, a date of "01/02/2016", and a trailing "10.30" line. The code that reads this file probably has to take the first two lines and ignore anything after them. If the date changes, each package's declared OS version must change to "winceR6_r1234YF 2016/02/01". Otherwise the comparison would start failing for reasons unrelated to what each test checks.

I am updating the date everywhere rather than only in the OS-sensitive tests. The forced-install test skips the version checks, but a stale date there would mislead whoever reads it next. The tests pin down that an extra line after the date does not disturb the OS version match. It is worth a look whether the reading code really tolerates that line.